The submit auth token and the search username and password are written into the code, so rotating a credential means rebuilding the service. They should come from the service's settings, so a changed setting is what gets sent. A test should prove that.

The credentials are about to move into appSettings: CallSubmitAPI will read SubmitAuthToken, and CallSearchRequestAPI will read SearchUsername and SearchPassword. The in-process host can't show that a changed setting is what goes out, because ConfigurationManager has probably already cached the settings. So the test has to run the real program against an edited config. WithStartedProgram already closes the in-process host, starts MelvoLin.exe under mono, and restarts the host afterwards. I'll give it an optional Func<string, string> that rewrites the text of MelvoLin.exe.config before the process starts. If nothing is passed, the file is written back unchanged.

The original text is read once before the run and written back in the finally block. That happens after the process has exited and before Program.Start, so later tests see the original settings. The config is XML, so the caller's replacements have to match escaped text like &lt;AUTH_TOKEN&gt;. The ClaimSubmit test should check that the rotated username and token appear on the outgoing requests.